Several slot-level wins go wrong. If a later result on a payline has a higher multiplier than the first, analysing the results throws instead of letting that result take the line. A five of a kind on any line but the one last looked at is never celebrated or counted, so during auto spin it goes unnoticed and auto spin keeps running. The all-time cash stat also seems to record the wrong amount after a win. I want the correct result to pay, every five of a kind counted and auto spin stopped by it, and only the win added to all-time cash.

In the win analysis, each payline starts with its first result as the valid one. It then loops over finalResults with foreach, and when a result has a higher totalMultiplier it writes that result into finalResults[0]. Setting an element through the List indexer bumps the list's version, so the enumerator probably throws InvalidOperationException the moment a later, better result appears. Iterating over a ToArray() snapshot keeps the in-place replacement and avoids the exception. I prefer that to rewriting the selection, since the rest of the code reads finalResults[0] as the paying result. The same loop appears in two places and both need it. Separately, the FiveOfAKind coroutine only runs for the single payline variable left over after the loop, so a five of a kind on an earlier line is missed. Checking every line from 0 up to bettingLines fixes that.

In the level tests I add three checks. After the first paid spin, Player_AllTimeCash should be 500 + pay. That means the win is added, not the new balance; the fix for that lives elsewhere. Then I hand paylines[0] two anchor results, quantity 3 and then quantity 4 with totalMultiplier 1, and run AnalyzeResults through StartCoroutine. The part up to the first yield probably runs at once, so finalResults[0].quantity should already be 4, and Play.NoExceptions catches any throw.

For the auto-spin case I use seed 87 with the Rich setup and plenty of cash. The comment notes this gives five of a kind on the second line of the first auto spin. After holding SpinButton to start auto spin, Player_FiveOfAKind should be 1 and Game.autoSpin should be false. Whatever ends auto spin on a five of a kind still needs a look.